The team-duplicate invite window is an empty shell. It holds the target room, scene and difficulty, but it never lists anyone, so a player has nobody to invite from it. It should show the player's friends and then their clan members, one row each with an "邀请" button. The tests for this area also bypass the UI: they set the room filter's value directly, attach the room window by hand and build invite rows by hand. They should instead open windows and click controls the way a player does, so that broken wiring in the real screens is caught.

Today `WndInvite` is a `MasterWnd` with three static fields, `mRoomID`, `mSceneID` and `mDifficulty`, and nothing else. The invite test works around this. It builds an `InviteList` on a bare GameObject called "Row", fills in `mLbName`, `mSelect` and `mButtons` itself, then clicks "Row/Buttons/ButtonInviteFighting". To move from the clan member to the friend, it calls `row.Create` again on the same object. That covers the per-row invite logic but never shows the window producing rows. The room-list test sets `Filter.selection` and runs a frame. The room-window test assigns `MasterWnd.Wnd` to a hand-made `WndTeamRoom`.

I give `WndInvite` a user-list container and have `InitDisplay` call `UpdateDisplay`. That method first clears the container's children, so a refresh does not stack duplicate rows. It then walks `SocialData.mFriends` as `InviteFriend`, followed by `SocialData.mClan` as `InviteClan`. For each entry it adds an `InviteList` from the "DynamicPrefabs/Social/InviteList" prefab, calls `Create(type, data, data.iF_Status > 0)`, and places the row at x 206, y -25 minus 53 per row. Each row is named after `dwF_UID`. That gives the test a stable path, "WndInvite/UserList/10010/...", in place of an anonymous "Row". If one UID is in both the friend and the clan lists, two siblings will share a name, and a path lookup will probably hit only the first. The fixtures use different UIDs, so that case is not exercised here.

To let the test harness build these objects, its prefab table needs entries for WndTeamRoom, WndInvite and the InviteList row. The row builder should mirror the real row: a name label, a `Select` sprite that starts inactive, a `Buttons` child, and a collider so clicks land. The team-duplicate window's `LimitList` popup is currently added as a plain component. I rebuild it as a sized button (160 by 40) so `Host.Click` can open it. With those entries in place, the room test can call `MasterWnd.Create("WndTeamRoom")` and still expect `mWindowState` to become `Room`.

I choose clicking through the popup over setting `selection` because it also checks that the popup opens and offers a "寒冰殿" item. Once that item is picked, the test asserts that "SortRoom/LimitList/全部" no longer exists, which shows the list has closed. Resetting the filter goes through the same two clicks. The filtered rows, the count of 5 in `mRoomList`, and the later expectation of 6 rows stay as they are.

In the invite test, the window is created once, and both rows come from `SocialData` rather than being rebuilt. The test should pin down several things. The clan row's button label reads "邀请". Clicking it for the clan member already in the room shows the toast "玩家会长已在您的房间里!" and sends nothing. Clicking the friend 10003 sends `SUB_G_TEAMDUPLICATE_INVITEPLAYER` with the user ID, 10003, 7, 101, 1 and 22. The hand-written `Row` helper then has no callers, so I delete it.

I still need to check that `InviteList.Create` really takes a third status argument, and that `AssetBundleLoader.AddChild` and `GlobalMethod.DestroyChildren` behave as I expect, both in the harness and in the game.